This form still uses the old document and entity model: it reads the province from the entity's address, checks the sender's gender against the external-document enum, and prints with a hard-coded size. It no longer lines up with the current model used by the rest of the GUI. Bring it in line with that model. When the printer dialog does not ask for a size, the point of sale's configured size should apply. The feminine greeting must still work.

Today `MatchesDomicileProvince` compares `Provincia.Nombre` against `DocumentoConsultado.Entidad.Domicilio.Provincia`, which is a plain string on the address. In the current model the province is reached from the entity as an object with its own `Nombre`, so I compare against `Entidad.Provincia.Nombre`. I keep the `ToUpper` comparison on both sides so matching stays case-insensitive. The greeting currently checks `Objetos.DocumentoExterno.SexoDocumento.F`. I switch it to `Objetos.Documento.SexoDocumento.Femenino` and keep the rule that only that value gives "Estimada,". If `Entidad.Provincia` can be null for some entities, this comparison would throw. That needs a look, although the old path through `Domicilio` carried the same risk.

For printing, the branch without a size request currently passes `normal_auto`. That forces one format and ignores how the point of sale is configured. Another print path in the GUI is being moved to `SinEspecificar` in the same way, so I use that value here too and let the point of sale's setting decide. The branch that does ask for a size stays as it is and passes `frmImpresora.tamano_impresion`. I also update the comment above that branch. A test should check three things: the unsized path passes `SinEspecificar`, the feminine greeting appears only for `Femenino`, and the province match ignores case.